When a hero first arrives on the farm, nothing introduces it to the player. When a hero overrides one the player already has, such as the head gardener replacing the gardener, the player should see the two side by side. When a hero arrives whose house is not yet on the farm, the player should see that house introduced. Heroes already on the farm should show no introduction.

Today SpawnAndIntroduceLocalHero looks for the hero already on the farm. If none is there, it calls Spawn, then applies the expiration and tracks visiting heroes. Despite its name, it never introduces anything. The natural place for an introduction is right after a fresh Spawn, inside the branch where the hero was missing. That way a hero that was already present, and only gets its expiration refreshed, never reopens a dialog. Spawn can return null, so the introduction has to tolerate a missing proto.

I'll look up the hero named by the proto's overrideHeroId with GetHero. If that hero exists and IsPlayers, I open the override dialog with the old and new ProtoHero. Otherwise, if the proto names a heroHouse and GetHouse finds none, I open the house intro dialog instead. The override case wins because it is the more specific message, and showing both at once would stack dialogs. Both dialogs are probably existing types, but their Setup signatures still need a check. A test should cover three things: granting the gardener shows no override dialog; granting the head gardener then shows the dialog with both names in the right cells; and the dialog goes away after btn-close.